The boss door trigger checks the wrong trigger type. Walking into it should close the boss room door, and in pattern-edit mode it should show green, but both checks look at the open-door type. The behaviour, the highlight and the name of the type need to agree.

Right now the trigger compares its triggerType against TriggerType.BossOneOpenDoor in two places. One is the edit-pattern tint, which turns the sprite green when MapEditor's m_editPattern is on. The other is OnTriggerEnter. There, a Player-tagged root calls ActionManager's ActionBossOneCloseDoor with the trigger's position and then destroys the trigger object. So a trigger tagged as "open door" actually closes the door. That mismatch is confusing in the editor, and any map that uses a separate close-door type for this trigger never fires. I'm switching both comparisons to TriggerType.BossCloseDoor so the type matches the action it runs. I'm not renaming the action method, because it already says "close".

Both checks have to change together, or the green highlight stops matching what actually fires. BossCloseDoor probably needs to exist in the TriggerType enum. Any existing level data that stores BossOneOpenDoor for these triggers probably needs migrating, and other references to the old value need a look. A test should place a BossCloseDoor trigger and confirm that player entry calls the close action and destroys the trigger. It should also confirm the sprite turns green in edit mode, and that a trigger of another type does neither.